The COM connector page in the diagram editor only works with explicit connectors. For any other connector type, the handler for object modifications throws a NullReferenceException. Saving the baud-rate threshold also never persists anything, because it writes into a read-only object and does not store it. The page should cope with every connector type, and threshold changes should actually be saved.

Two places assume _connector is an IExplicitConnector. In the object-modified handler, the `as` cast is dereferenced straight away. Any other connector type yields null, and reading MetaObject from it throws. In the threshold update, the code casts _connector the same way and then sets parameter 9 on that object. That object came from a read path, and nothing calls GetObjectToModify or SetObject afterwards. So even for explicit connectors the new threshold is probably lost. For other types it fails.

For the handler, I use a null-conditional and compare the result with true. Non-explicit connectors then just skip the reload instead of crashing. Another option would be to also match non-explicit connectors through their device object. I leave that alone for now and only keep the handler from crashing. For the threshold, I take the MetaObject from the explicit connector when the cast succeeds, and from _connector.GetDeviceObject() otherwise. I call GetObjectToModify on it and take its Object as IConnector. Then I set parameter 9 on that copy and call SetObject with _editor. A test should check that the threshold survives a save for both connector kinds. It should also check that a modification event on a non-explicit connector raises no exception.